Several column headers in the payment gateway item grid look up their own dedicated localization keys, ComHeaderCode, ComHeaderName and TafsiliNameReport. These keys duplicate generic entries that already exist for "code", "name" and the tafsili title. The duplicates make the resources harder to maintain and let wording drift between screens. The headers should use the shared entries so labels stay consistent across the application.

Right now gridItemHeaderLangEnum exposes ComHeaderCode, ComHeaderName and TafsiliNameReport. Each property calls FarsiMessages.GetLocalizedString with a key that matches the property name. Those keys carry meanings already covered by shared entries: "Code", "Name" and "Taf_Title". The same pattern shows up elsewhere. POS_Code, several delete-confirmation messages, "DataNotFound" and the cycle and organization prompts each point at their own near-duplicate key. I'm pointing all of them at one canonical key, such as "Code" or "ConfirmDelete".

I'll keep the property names and only change the key each one passes. That way no caller of gridItemHeaderLangEnum has to change. Renaming the properties would spread the change across every grid that uses them, with no gain. The other three properties keep their own keys, because there is no generic equivalent I'm confident about. The main risk is a target key missing from the resource file. Depending on how GetLocalizedString handles a miss, that could give an empty or raw header. I still need to check that "Code", "Name" and "Taf_Title" exist with suitable text in every culture. I also need to check whether the old keys have other users before removing them from the resources. A test should assert that each property returns a non-empty string equal to the shared key's value.